The live output window's animation timer begins ticking as soon as the window is constructed, before it has loaded and before the image size is applied. Animation should advance only once the window is loaded and ready, as the existing Loaded handler intends.

At the moment I build `_tick` with the DispatcherTimer overload that takes an interval, a priority, a callback and a dispatcher. In WPF that overload also starts the timer. So `_vm.TickAnimation()` can run every 33 ms from construction on. That is before `Loaded` calls `ApplyImageSize()`, which makes the later `_tick.Start()` there redundant. The comment says the players advance by elapsed time, so these early ticks probably just move playback along before anything is visible or sized.

I'll use the priority-only constructor, which leaves the timer stopped. I'll set `Interval` to the same 33 ms, keep `DispatcherPriority.Render`, and attach the handler through `Tick`. The dispatcher is then taken from the current thread. That is the window's own thread, so it behaves the same as passing `Dispatcher`. `Loaded` stays the one place that starts the timer. A test should check that `_tick.IsEnabled` is false after construction and true once `Loaded` fires.